In the armor mesh-variant lookup, the local that holds the cached or freshly built mesh is named `got`. The name says nothing about what it holds, so the caching and fallback logic is harder to read than it needs to be. It should read clearly while behaving exactly as it does now.

The method keeps a per-original dictionary keyed by the worn mask. It tries `set.TryGetValue(worn, out Mesh got)` and returns on a hit. On a miss it calls `BuildVariant` inside a try/catch, falls back to `original` when the result is null or the build threw, caches the result under `worn`, and records `OriginalOf[got] = original` when the result differs from the original. The only problem is the name `got`. It reads like a leftover and hides that the value is the mesh variant for this mask, which the `Variants` dictionary and `BuildVariant` already call a variant.

I'm renaming the local to `variant` everywhere it appears and changing nothing else. The `!variant` check that covers both the thrown-exception path and the null return stays as it is, and so does the `variant != original` guard on `OriginalOf`. No callers change because the name is local. Existing behaviour tests for cache hits, failed builds and original mapping should pass untouched.